The product page no longer compiles against the current store API and view-model surface. Its calls for stock movements, product history, the product editor and the stock adjustment dialog still use argument names and an adjustment kind that those members probably no longer offer. The page needs to build again and keep its behaviour: the movements and history tabs page the same way, editing opens an existing, unlocked product, and "Adjust" opens a stock adjustment for the product.

The page hands named arguments to `_api.StockMovementsAsync` (productId, page, size) and `_api.ProductHistoryAsync` (page, size). It passes `categoryLocked` and `isNew` to the `ProductEditorViewModel` constructor, and it opens `StockAdjustmentDialogViewModel` with `AdjustmentKindDto.Count`. Across the project, parameters and enum members are being renamed: report builders now take `partial`/`withCost`, `IncomingTransfersAsync` takes `all`, and adjustment inputs use `CorrectsLineId`. Call sites that name arguments break when the names move, and that is probably what happened here.

I pass the arguments by position rather than guessing at the new names. For stock movements that means nulls for the leading filters, `_productId` in the fourth slot, two more nulls, then page and `Pager.PageSize`. History takes the id, `Tab`, two nulls (probably a date range), then page and size. The editor gets `false, false` in the same order the old names gave, so an existing product stays unlocked and not new. The risk with positional calls is quietly putting a value in the wrong slot, so I check each parameter order against the signatures before settling. For the adjustment dialog, `Count` probably isn't a kind any more, and `Increase` is the closest kind that lets a product's quantity be entered and posted. I still want to confirm the dialog lets the user turn it into a decrease where that is needed.

A test should check that the movements tab asks only for this product at the requested page and page size. It should check that history is requested for the current tab with those same paging values, and that the Adjust dialog starts with the chosen kind and the product already added.